Animation clips have no test coverage for three behaviours that characters rely on. A child layer must be placed inside its parent's transform. Switching to a named variant must start playback at that variant's own time span, and an unknown variant name must leave the current variant alone. Attaching a scene to a layer by name must replace that layer's frames, and naming a layer that does not exist must report failure. Without a regression test, any of these could break silently.

The existing animation tests end with an event-firing check that asserts the fired order "one", "two". Nothing in them exercises a clip built from several tracks with a parent link, clip variants with their own spans, or attaching a scene to a layer. My plan is a single test that builds one clip and checks all three behaviours. It uses a body TransformTrack with a constant translation of (100, 0, 0) at the root, with no parent index. The child AnimationTrack "hand" has index 0 as its parent, a constant position of (0, 5, 0), and frames keyed 1 and 2, switched by an integer keyframe track going from 1 at time 0 to 2 at time 1.

At time 0 with the default variant, whose span is 0 to 1, the hand's effect at index 1 should be the first scene. Its transform should map the origin to (100, 5), which proves the parent translation composes with the child position. Next I set the variant to "late", spanning 1 to 2, and then to "none", which is not in the clip. The variant should stay "late", and evaluating at local time 0 should then show the second scene. That only holds if the variant offsets time by its span start.

Finally, TrySetScene with HotspotKind "hand" should return true and "tail" should return false. After attaching, the evaluated scene's Bounds should equal those of the attached scene. I compare bounds instead of checking identity because the animator might wrap or clone the scene it is given, so value equality is the safer check. This is test-only work, and I don't expect to change any production code for it.